In the enrollment panel controller, several local names hide their meaning or say the opposite of it. The dropdown setup methods track whether a matching config row was found with a generic flag. The confirm handler calls the expected count "count" and the player's planned intake "actual", while the label it reads the limit from is named ActualText. Anyone reading the percentage passed to StartEnroll has to trace every value back to its source. I want the locals renamed so they say what they hold, with behaviour exactly unchanged.

In InitChargeDrop and InitCostDrop, a bool named flag starts false. It becomes true the first time a config row for the current school level is added, and at that point the caption is set by hand. After the inner loop it stops the outer loop, so only the first matching list fills the dropdown. Calling it found says exactly that. The confirm handler parses ExpectText into count and ActualText into limit. It then parses PlanInput into actual, checks actual against EnrollMin and limit, and calls StartEnroll(spend, charge, actual, actual * 100f / count). "actual" is the planned intake typed by the player and "count" is the expected number. Next to ActualText, which really holds the limit, the name actual reads like the wrong value.

I'll rename count to expect, after ExpectText, and actual to plan, after PlanInput. I'm leaving limit as it is, even though its source is ActualText. Renaming the label is a bigger change and probably affects scene bindings, so it stays out of this cleanup. I also won't pull the found logic or the parsing into helpers. The goal is readability with identical behaviour, and restructuring would mix a real change into a pure rename. The same kind of cleanup is happening in the other panel controllers, so I'm keeping names in the same snake_case style they use.

Edge cases stay exactly as they are. The existing comments point them out, and I don't want to change them here. If no row matches the level, the caption keeps its old text. An expected count of 0 gives a float infinity or NaN, not an exception, because of the 100f multiplier. A non-numeric PlanInput still shows the "please enter the planned number" prompt, and a plan below EnrollMin or above limit still shows the out-of-limit prompt. I have to check that every use of each renamed local moves together. That includes the out parameter in TryParse, both sides of the range check, and both uses in the StartEnroll call. A rename missed in one place would either fail to compile or, worse, quietly bind to a differently named outer variable. Because these are locals, nothing outside the method depends on them.

A test should pin down that StartEnroll receives the parsed plan and the percentage plan * 100 / expect, for example 30 and 50 when expect is 60. It should also check that out-of-range plans and non-numeric input keep the panel open with the same prompts. For the dropdowns, a test should confirm that only the first matching list's options appear and that the caption shows the first option.